In getFreeNode, the scratch list that holds node indices still waiting to be shuffled is called tmpWave. The name suggests a wave of enemies and makes the shuffle hard to follow. Give it a name that says what it holds, and keep the behaviour exactly the same.

getFreeNode builds a list with every index from 0 up to nodes.Length - 1. It then runs nodes.Length draws. Each draw picks a random position with Random.Range(0, count), which excludes the upper bound, appends that index to ordered and removes it from the scratch list. The result is a shuffled ordering of the node indices, which the later loop walks to find a free node. The scratch list is named tmpWave, but it has nothing to do with waves. It is just the pool of indices not yet placed. Calling it unordered pairs it with ordered and makes the shuffle read at a glance.

This is a local rename inside one method. No signature or field changes, so callers are unaffected and nothing else needs updating. I'm keeping the existing draw-and-remove shuffle instead of rewriting it in-place. The task is clarity with identical behaviour, and a test only needs to confirm that ordered is still a permutation of all node indices.